The USB camera capture class leaks and misbehaves when a capture is stopped and started again, or when setup fails partway. The frame-grabbed handler is wired up once at construction but removed on every stop. After a restart, frames no longer reach the subscriber. Some COM objects are never released, including the graph builder and a looked-up stream-config interface. An error while stopping or while walking the resolution capabilities also skips cleanup. Every start should deliver frames, and every stop or failure should release the native and COM resources it took.

Today the constructor creates the `SampleGrabberCallback` and registers `OnFrameGrabbed` with it straight away. The start path then builds the graph, configures the resolution, connects pins and runs the graph. The stop path calls `RemoveFrameGrabbedHandler`, stops the graph through `IMediaControl`, and then calls `ReleaseComObjects`. Registration happens once and removal happens on every stop, so the two are not balanced. The first stop detaches the handler for good, and any later start runs a graph whose frames go nowhere.

The fix is to register the handler in the start path itself, right after `ConnectPins` and before `RunGraph`. Registration then mirrors the removal in stop. I put it after the graph is built so that if building, configuring or connecting throws, no handler is left attached to a callback with no running graph. I considered keeping registration in the constructor and dropping the removal from stop. I rejected that because a stopped instance would then keep its subscriber reachable through the callback.

While I am in this class I am tightening resource cleanup. During graph building, `FindInterface` hands back a `streamConfig` object that is never used or released, so I release it at once. `ReleaseComObjects` frees the capture filter, the sample grabber and the filter graph, but never `captureGraphBuilder`, so I add that. In the resolution setter, `GetStreamCaps` allocates an `AMMediaType` on each pass and there is a `capabilityBuffer` from `AllocCoTaskMem`. Today either of two calls can throw: `ThrowExceptionForHR` on a failing `SetFormat`, or `PtrToStructure` on a bad format pointer. Either one skips `FreeAMMediaType` for that entry and `FreeCoTaskMem` for the buffer. I wrap each media type in its own try/finally and the whole loop in an outer try/finally. If `GetStreamCaps` itself fails there is no media type to free, so the inner block starts only after that call. In stop, a failing `Stop()` HRESULT currently throws before `ReleaseComObjects` runs. I move the release into a finally so the graph is torn down either way, and the exception still propagates.

Edge cases: the inner finally frees the media type even when `SetFormat` succeeds. That matches today's behaviour, where it was freed after use in every iteration, so I am assuming `SetFormat` takes its own copy. The release helper takes its argument by ref and presumably nulls it, so releasing `captureGraphBuilder` should be harmless on a repeated stop. That is worth a check in the helper. Callers in the bridge layer that stop and restart sources are changing alongside this, and they now depend on a restart producing frames.

A test should start the USB capture, stop it, start it again, and assert that frames arrive after the second start. It should also check that stopping when the graph's `Stop` fails still releases the COM objects. The round-trip test is probably only practical with a camera attached or a fake graph, so it needs a look at what the test support offers.